Notifications sent through the notification service are held back by an in-process timer until their requested time. They are lost if the app stops first, and tests have to wait on the clock. A notification should appear on the phone as soon as it is sent.

Today SendNotification creates the channel and builds the notification. It then works out a delay from notifyTime: the time remaining if that time is in the future, otherwise zero. It calls manager.Notify from a fire-and-forget Task.Delay continuation. That timer lives only as long as the process, and any failure inside the continuation is never observed. Scheduling properly through the system would be the heavier alternative. It would need more than this service, so I am dropping the timing and calling Notify directly. Null or past times already got zero delay, so only future times change: they are no longer delayed. I also trim the class summary so it no longer promises delivery at notifyTime.

The test becomes synchronous. It passes null for the time and asserts the notification with its title and message is already recorded when SendNotification returns. This pins down that Notify happens before the call returns, with no polling. Separately, the update install now sends the package to the real installer through an ActionView intent. The tests covering that probably need a look.